Importing localization texts from a JSON object goes wrong when the object holds keys that differ only in letter case, such as "Test:Case" and "TEST:CASE". The import should accept such a payload, report both entries as processed, and leave a single stored text for that key holding the value that comes last in the file.

The import endpoint reads the JSON as key/value pairs, skips blank keys and blank values, and returns how many texts it wrote. The existing test pins that down: four entries with one blank value and one whitespace key give 2, and re-importing one key gives 1. Text names are probably matched without regard to case in storage or lookup. A payload with two keys differing only by case then likely tries to insert the same text twice, or leaves two rows that a later lookup cannot tell apart. The fix is to treat such keys as one name and let the later entry overwrite the earlier one.

The count still reports 2, because two non-blank entries were handled. I am not deduplicating before counting. The test should import both variants and expect a return of 2. It should then filter get-texts by "Test:Case" and expect exactly one item, with value "b". That shows last-wins and shows no duplicate row survives. The import code itself still needs a look to confirm where the case collision happens.